When a refund or payment with withheld tax goes to a contact whose group is neither Supplier nor Customer (for example Others), the withheld amount is never credited. The entry is left unbalanced or incomplete. Every contact group should book the withholding according to the withholding tax rules.

Right now the withholding credit depends on the contact's group. Supplier goes to _systemChartOfAccounts[122] and Customer goes to [121]. Any other group, such as ContactGroups.Others, falls through both branches, so PaymentWithHeld is silently dropped. The collected amount is still credited to chartOfAccountId, so the document's debits and credits no longer match the withheld amount. The old comment treats this as intended, but the withholding tax rules book it for every group. Customer (juristic) contacts use 121 and everyone else uses 122.

I'll flip the test so that only Customer is singled out and everything else defaults to 122. A new group added later then still books somewhere. I'll also reword the comment. A test should refund a credit note through an other-channel account to an Others contact with 3110 collected and 100 withheld. It should pin the last posting as the 100 withholding credit, the 3110 channel credit, and the 3210 debit.